BoardItem's setup code has some small readability problems. A local is named waterMarkSprite even though it holds the found watermark entry, not a sprite. A string literal carries a `$` interpolation prefix with nothing to interpolate. The per-item material copy goes through a throwaway temporary. These names and forms mislead readers. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

When a BoardItem is set up, it copies goalPrize.material into a temp variable and assigns that copy back, so each item can set _GrayscaleAmount without touching the shared material. Later it looks up watermarks by the localized board name and stores the result in waterMarkSprite. That variable is really the list entry: the code reads .sprite from it and compares its .id. The name also splits "watermark" differently from watermarkImage beside it. Separately, "board_remaining_trophy" is written as an interpolated string, but it contains no placeholders. The L(remaining) extension does the formatting, so the `$` only suggests interpolation that never happens.

I'll do it as pure renames and simplifications rather than restructuring anything. I'll assign new Material(goalPrize.material) straight to goalPrize.material, drop the `$` from the plain literal, and rename the lookup result to watermarkCard. The `$` on "board_{data.order}_name" has to stay, because that string really interpolates. The Find predicate, the null check and the sprite assignment keep their logic. The edits are all in this one method, and the wider naming cleanup covers AddressableManager too. No behaviour should change, so the existing checks are enough: each item still gets its own material copy, the remaining-trophy text matches, and the watermark sprite is set only when a match is found.